Several SignalR hub callback handlers copy their `dynamic` argument into a local variable `c` that is then either never read or read only once. Handle_LastTickTime also ends with a stray double semicolon. This is noise and dead code. Tidy these handlers so they read cleanly, with no change in behaviour.

HandleAlertUpdate, Handle_LastTickTime, HandleReconnect and ReceiveDisconnectedMessage each start with `var c = x;`. Only HandleAlertUpdate ever reads `c`, and it uses it just once to pull out "alert_no". The other three never touch it. Since `c` is only an alias of the same dynamic object, indexing `x` directly gives the same value. Dropping the alias in the others leaves their work unchanged: Handle_LastTickTime still sets LastUpdate, HandleReconnect still runs ToggleEnable(true) on a task, and ReceiveDisconnectedMessage still updates the status bar.

I keep the `dynamic x` parameter on every handler rather than removing it. The hub registration probably binds these by signature, so changing the parameters would need checking elsewhere. The double semicolon after `DateTime.Now` is harmless but worth removing while I'm here. There is no logic to test. The only thing worth confirming is that the project still compiles and an alert update still extracts its alert number.